The JavaScript extension plug-in no longer fits the server's current user-manager, plug-in-manager and session APIs. Its start-up still looks up the script user per site, hooks plug-in update notifications through the old register/deregister calls, and sends script debug output into the server's shared debug log with debugging flags switched on by hand. Script output should instead be logged under the plug-in's own name, so each plug-in's messages can be told apart.

Right now initialization fetches the script user with GetUserByGuid, passing mSite and SystemGuids.ScriptUserConfig. It builds a ServerSession on serverInfo.GetDebugLog(), then forces SetAllowDebugging(true) before assigning the user and SetDebugOutput(true) after. It hooks mPlugInHelper.OnPlugInUpdated through RegisterPlugInUpdateHandler, and Dispose undoes that with DeregisterPlugInUpdateHandler. All of these belong to an older shape of the server API that the surrounding code is moving away from.

I'll look the user up by ID alone with GetUserByID. I'll give the session a LogTag named after info.PlugInName instead of the shared debug log, and drop the two debugging toggles. Subscription moves to AddPlugInUpdateEventHandler and RemovePlugInUpdateEventHandler, both keyed on PlugInIdentifier. I'd rather follow the manager's current methods than keep the old ones going through some adapter. Tagging by plug-in name also gives per-plug-in log separation without the global flags. I still need to check that a script's debug output reaches the log without those flags, and that GetUserByID finds the same user now that the site is no longer passed.

Dispose builds a fresh delegate to remove. That only works if the manager compares handlers by target and method, which I should confirm. The core plug-in base no longer assigns PlugInIdentifier in its Initialize, yet this class reads this.PlugInIdentifier both to subscribe and to unsubscribe. So I must confirm the identifier is set some other way before this code runs. A test should check that the session's user is the script config user, that log entries carry the plug-in name, and that one update handler is added on start and removed again on Dispose under the same identifier.